MenuTests works around GameTest by re-running every static type initializer in the game assembly through IL emission in its own constructor. The workaround is slow and fragile, and it duplicates setup the base class should own. It should go, with MenuTests relying only on GameTest's own reset.

Right now the MenuTests constructor walks every type in PopupManager's assembly. For each non-generic-definition type that has a TypeInitializer, it emits a DynamicMethod that calls the initializer and invokes it. Its comment says GameTest's TypeInitializer.Invoke leaves nulled static fields unset on .NET 10. So every MenuTests instance re-runs every static constructor in the assembly, on top of whatever GameTest already does. That costs time, can cause side effects when an initializer runs twice, and keeps the test file tied to System.Reflection.Emit.

I'm deleting the constructor and the System.Reflection.Emit using outright rather than narrowing it to a few types. The reset belongs in GameTest, and patching it per test class just spreads the problem. I still need to check that GameTest's reset actually restores the statics on the runtime we target, probably by reviewing GameTest itself. Then the menu tests, such as the ones built on Clip, should pass with fresh statics per test and no leftover popup or manager state between cases.